When screens are built from prefabs, every ZENVORIAToggle ends up in a radio set even where neither the prefab nor the code assigns one. A toggle that ends up alone in a set of its own cannot be switched off once it is selected. Toggles should belong to a radio set only where the prefab or the code puts them into one.

The loader walks the fields of each owner type. For any field whose element type is GameObject or a concrete Component other than Component itself, and that is not marked HideInInspector, it sets the `parts` flag. That flag probably makes the loader fill the field with a part when the prefab leaves it empty. ZENVORIAToggle's `parent` field matches that rule, so every toggle gets a parent set, probably a fresh one of its own. A set that holds only one selected toggle keeps that toggle on, so clicking it again does nothing.

I exclude the field by owner type and field name (`t == typeof(ZENVORIAToggle) && field.Name == "parent"`) rather than marking `parent` HideInInspector. That attribute would change how the prefab reads it, and a prefab that does assign a set must still work. The `serialized` check and the rule that empty arrays and lists load empty are untouched. A test should load a toggle with no parent and check that it can be switched off. It should also check that a toggle whose prefab names a set still joins that set.